Callers that cancel an admitted PCM operation today only get a fire-and-forget cancel. Nothing tells them whether the cleanup afterwards actually finished. We want cancellation to wait for the operation to wind down and then report plainly whether cleanup succeeded, with a diagnostic reason when it did not.

The interface `IAdmittedPcmOperation` exposes `Cancel()` and a `Completion` task whose result carries a `Cleanup` object. Each caller that wants to know whether cancellation left things tidy has to cancel, await `Completion`, and inspect the cleanup fields itself. That probably means duplicated and inconsistent checks. I'll add a default interface method, `CancelAsync(reason)`, so every implementation gets the behaviour without changes. It calls `Cancel()`, awaits `Completion` with `ConfigureAwait(false)`, and treats cleanup as successful only when `CompletionObserved` and `ManagedWorkJoined` are both true and `UnresolvedCount` is 0. On success it returns a small `CleanupResult` record with a null diagnostic. Otherwise the diagnostic is the caller's reason followed by `FirstCause`.

If `Completion` itself faults, the exception propagates. I'm leaving that as is. Tests should cover the fully clean case and each failing condition on its own, and check the diagnostic text. The new `PcmOutput` and `Controlled` observation sources belong to the same work, and their callers still need a look.